The export bootstrap hard-codes the native API version as 26 in both the compatibility check and its error message. The next ABI bump could update one place and miss the other, or disagree with the shared version constant. The image and movie callbacks wired up nearby are also hard to read. They carry tuple casts that say nothing new, and names like `small` and a WebP result field called `B` hide what they hold. The version check should come from the one ABI version definition, and the callbacks should read plainly. Nothing should change at runtime.

The initializer rejects the native table unless `api.Version` equals the literal 26 and `api.Size` is at least `sizeof(NativeApi)`. The exception text repeats "v26" as a second literal. If the ABI moves, someone has to find both literals, and nothing ties either of them to the managed side's idea of the version. I want the comparison and the message to read `Abi.Version`, with the message interpolating it so the two cannot drift apart. Before I switch, I need to confirm that this constant currently equals 26. Otherwise the "no behaviour change" goal is broken the moment it lands. The size half of the check stays exactly as it is.

The rest is readability in the callback table. `SvgSize`, `WebpInfo`, `WebpDecode`, `EngineTexture` and the `MovieOpen` wrapper all cast one branch of a conditional expression to a tuple type by hand. These lambdas are assigned to delegate-typed properties. That means the return type is already known, and C#'s target-typed conditional lets `x is { } s ? (a, b) : null` convert on its own. The movie case is simpler still: the other branch is `s_api.MovieOpen(...)`, whose return type gives the conditional its natural type, so `(null, "cannot read the file")` converts without a cast. The `SvgSize` body also collapses from a block with a local into one pattern-matching expression, so it matches its neighbours.

I am deliberately leaving the cast in `SteamAvatar`. There, one branch is a tuple holding a non-null `byte[]` and the other comes from a nested conditional with `[]` and mixed element types. It probably still needs the explicit `(int, byte[]?, int, int)` to pick a common type, and trimming it is not worth the risk. What does change there is the name `small`. The variable is a level from 0 to 2, clamped below by `AvatarMinLevel`. When it equals 2, it selects `AvatarLarge` instead of `AvatarSmall`, so "small" is actively misleading. Renaming it to `level` matches the comment above it, and the value passed to `AvatarSmall` is unchanged.

The WebP decode result exposes its pixel buffer as `B`. Since its doc describes every frame's pixels back to back, I am renaming the record member to `Bgra` in the WebP file and updating this call site to `d.Bgra`. Any other reader of `Decoded.B` has to follow, and I should search the project for it. The neighbouring renames elsewhere are in the same spirit. `VcsFile`'s flag constants become `LzmaFlag`/`StoredFlag` so they no longer collide with the `Lzma` type in a cref, and its `magic` becomes `version`. `real` becomes `realW` in the VTF decoder. In `QuadWriter`, `shaderExtra` becomes `imageInstances`, and redundant `(uint)` casts are dropped.

One edge case I need to watch is the removed casts. They only compile away cleanly if the tuple element types already match the delegate's declared return types. For example, `SvgSize`'s `Width`/`Height` must be `float` and the WebP and engine-texture fields must be `int`. If any of them were wider, the old cast would have been doing real work, and the build will tell me. Since these are pure type-level edits, the emitted values should be identical.

For tests, I want the mismatch path pinned down. A table with a different version, or with a size below `sizeof(NativeApi)`, must still throw, and the message should contain "v" followed by the current ABI version. A WebP decode test should read the pixel buffer through `Bgra` and check the frame delays and loop count. For avatars, size 64 with a minimum level of 2 should still request level 2. A payload shorter than 8 bytes should still yield the `(0, [], 0, 0)` result.